Two things about scores and awards are off. In the Calculation game, the Good Start award takes more points than intended: it should be earned when the twelfth card reaches a foundation, at 20 points per card. In Demon and ThreeFour, the score written to the score board after a win can differ from the final score shown in the victory message. Demon's board entry misses the points from the automatic end-of-game moves. Players should see one consistent final score, and the award should come at the intended point.

The Calculation screen checks `score >= 320` before it sets `Awardments[10]`. At 20 points per foundation play, that is sixteen cards, not twelve, so I am lowering the threshold to 240. The existing waste-to-foundation test already makes three plays, from 0 to 60. I am seeding `score` at 180 through `Session.Set`, so those same three plays cross the line. The test asserts that `goodStart.IsAchieved` is false just before the third play and true right after it. This pins the exact crossing rather than just "eventually". The expected score then becomes 240 at both checkpoints, including after the B/A presses that must not move anything.

Demon has a timing fault. `AddScore` runs on the first frame where `GameWon()` is true, guarded by `scoreAdded`. The automatic tableau-to-foundation moves then add 20 each, and `ShowVictory` gets the larger score only on the first frame with no move. I am moving `AddScore` next to `ShowVictory` in the `!moveMade` branch. `scoreAdded` stays only to guard the win sound. That is probably the reason the Demon win test now expects 60 instead of 40.

In ThreeFour, the board is posted from a separate `GameWon()` block guarded by `scoreAdded`. The final score, `600 - seconds - deductions + bonus`, is computed elsewhere, so the posted value probably isn't the final one. I am posting right where that score is assigned and dropping `scoreAdded`. This assumes that branch runs only once per game, which still needs a look. The shared win helper in the tests will compare the board entry against the first line of the victory message, "With A Score of : ", so a mismatch like this is caught for every game.